Errors raised in the indent-generation business-access code are still tagged with the old classification: InternalExceptionType.MICROSERVICE and ExceptionType.API. The database layer uses the same outdated style, InternalExceptionType.Database and ExceptionType.DBException. The project is moving to a smaller, uniform set of categories, so these call sites should report server-side failures under the new categories. Logs and callers that branch on exception type then see one consistent scheme across all layers.

In this file, each place that wraps a failure calls ExceptionHandler.Exception with InternalExceptionType.MICROSERVICE and ExceptionType.API. That covers the catch blocks, which pass true as the last argument, and the branch taken when the result is not IsSuccess or HasError, which passes false. The error codes IndentGeneration1 and IndentGeneration3 identify the specific failure, and they should stay as they are. Only the category arguments are out of step with the scheme the rest of the codebase is adopting.

The fix is to swap MICROSERVICE for InternalExceptionType.Server and API for ExceptionType.ERROR at every call, and leave everything else alone. The message, the error code and the boolean keep their current values, so each site behaves exactly as before apart from how it is categorised. I could add a new "API" category to keep the old distinction. But the sibling business-access classes are converging on Server/ERROR, and the data-access layer is moving to Data/ERROR, so inventing a separate bucket would defeat the point of the change.

The other business-access classes using the IndentGeneration codes need the same edit. So do the database-access catch blocks, which should move from Database/DBException to Data/ERROR. I still need to search for any remaining references to MICROSERVICE, API, Database or DBException, including any switch statements, log filters or UI mapping that read these values, since those would probably need updating as well. A test should force both the failed-result path and the thrown-exception path. It should assert the resulting InternalExceptionType and ExceptionType while confirming the error code is unchanged.